The update prompt test stops once the prompt appears. It never checks that "Later" closes the prompt or that "Update" opens the store listing. A regression in either button would slip through. The test should drive both choices and confirm the store page that opens.

Right now the test sets the show date to "01/01/2020", starts the app, waits for an UpdateAppPopUp on top, and then moves on to the next server setup with "--storeVersion=2.1.0". Nothing clicks either button, so the two outcomes the user actually cares about go untested. I want to press btnLater and wait until TopPopup is null. Then I reset the show date so the prompt comes back, restart, and press btnUpdate. Pressing Later probably pushes the next show date forward, and that is why I reset it before the second start.

For Update I read Xamarin.Essentials.Browser.Opened. That is probably a recording stub in the test host. I clear it on the UI thread before the click so that earlier entries cannot satisfy the check. Then I wait until exactly one entry exists and assert it equals the Play Store details URL for com.pelrotra.recipes. I read it through Ui() to avoid touching the list off the UI thread. The later storeVersion section of the test stays as it is.